The method that saves a buyer's shipping details takes parameters named oldPassword, password and confirmPwd, yet it sends them as buyer, phone and address. The names are misleading and invite callers to pass values in the wrong order. The parameter names should match the data they carry.

SaveInfo in UIWorkShopInfo is documented as saving the recipient's information. It builds a dictionary holding the uid, the token, and three fields that it posts to the UpdateBuyerInfo endpoint. Those three fields are filled from parameters called oldPassword, password and confirmPwd. The names were probably carried over from a password-change form. A reader could easily think this method deals with credentials, or pass the values in the wrong order. I'll rename the parameters to buyer, phone and address so each one matches the key it feeds. Their order and the keys sent stay as they are, so the request body doesn't change.

Positional C# arguments are bound by position, not name, so call sites that pass arguments positionally keep working. Any caller that uses named arguments still needs a look. The same clean-up is happening in the related workshop classes, where shadowing or vague locals such as name, Models, transform and agree get clearer names. A test should confirm that the posted dictionary still maps buyer, phone and address to the first, second and third arguments.